When a new touch begins in battle, some per-touch data carries over from the previous touch. The moved offset is not cleared, and the timestamp used between move updates still points at the old gesture. The "last clicked object" is only filled in when the raycast hits a unit or the ground. On a touch that hits nothing, it keeps whatever value it had before. That value is wrong for this touch, which breaks double-tap and same-target checks. Every new touch should start clean and always report the object clicked by the previous touch.

In the begin phase, the handler resets several fields on mCurTouch: phase, begin and last positions, press start time, click delta time, ground positions and start touch type. It then calls UpdateTouchSmall and, if that fails, UpdateTouchBig. mCurTouch.MovedPos is not reset there, and neither is mLastTime. The move phase probably computes offsets and speeds from these, so the first move of a new gesture can mix in values from the previous one. LastClickedObj is set in four places, in the unit-hit and ground-hit branches of the two raycast paths. Each sets it just before overwriting mLastClickedObj. A touch that misses everything never sets it, so the field keeps a stale value.

I will zero MovedPos and set mLastTime to Time.time next to the other begin-phase resets. I will also assign mCurTouch.LastClickedObj = mLastClickedObj once, before the raycast helpers run, and drop the four per-branch assignments. Because the assignment happens before any branch updates mLastClickedObj, a hit still records the previous object, as it does today. A miss now records it too, instead of keeping garbage. I prefer this to adding the assignment to the else or miss paths, because one assignment at the top cannot drift out of sync with the branches. One subtlety still needs a look. If UpdateTouchSmall can update mLastClickedObj and still return false, then UpdateTouchBig would previously have copied that fresh value. Now it will not. The single assignment is probably the intended meaning anyway.

Tests should cover three cases. A touch that hits nothing should report the object from the previous hit as LastClickedObj. Two taps on the same unit should report that unit as LastClickedObj on the second tap. MovedPos should be zero at Began even after a long drag on the prior touch.